The COM interop interface for the memo box (IGRMemoBox), like its sibling interfaces, marks its type-library attributes with bare numbers. The interface carries TypeLibType((short) 4288), and the hidden members such as _ObjSave, _ObjLoad, _RealViewBackColor, _CursorHandle, _ExportXlsFormat and _FetchExportData carry TypeLibFunc((short) 0x40). A reader cannot tell what these values mean without looking them up. They should read as the named interop flags they stand for. The metadata each attribute produces must stay exactly the same, so COM binding and member visibility do not change.

Today IGRMemoBox is declared with ComImport, its Guid, and TypeLibType((short) 4288). Several members are tagged TypeLibFunc((short) 0x40): the _ObjSave and _ObjLoad methods, the _RealViewBackColor and _CursorHandle getters, the _ExportXlsFormat getter and the _FetchExportData method. Both attributes have constructors that take a short and constructors that take the framework's flag enums. The short casts pick the numeric overload, so the code compiles and works. The trouble is that 4288 and 0x40 say nothing to someone maintaining the interface. Sibling interfaces write the same values in other forms, such as plain 4288, 0x10c0, and ((short)(4288)), which makes the set even harder to read as one pattern.

First I check what the numbers break down to. 4288 is 0x10C0. In TypeLibTypeFlags, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000, and those three sum to 0x10C0. So the interface attribute becomes the OR of FDual, FNonExtensible and FDispatchable. That matches what a dual, dispatchable, non-extensible automation interface should be. For the members, 0x40 in TypeLibFuncFlags is FHidden, which fits the leading-underscore names. These are internal plumbing that a type library browser should hide.

I could keep the numbers and add comments, or put a shared constant on some helper type. Both keep a second source of truth that can drift from the real meaning. The framework enums already carry the names, and the enum constructor overloads exist on both attributes, so using them directly is the least surprising choice. The compiler emits enum-typed attribute blobs rather than short ones. The attributes carry the same flag values, though, so nothing the runtime or tlbexp reads in this interface should change in value. I keep every other attribute as it is: DispId values, MethodImpl InternalCall, ComAliasName and MarshalAs annotations.

One edge case is that a few members with underscore names have no TypeLibFunc at all, such as _HasCustomDrawScript and _HasGetDisplayTextScript. I leave those alone. Giving them FHidden would change how they appear in a type library, which is a behaviour change and not a readability fix. I also need the enum names to be in scope. System.Runtime.InteropServices is already imported at the top of the file, so no new using is needed. I have to be careful that the member-level attributes use TypeLibFuncFlags and the interface-level one uses TypeLibTypeFlags. Mixing them up would not compile at all, since the two enum types do not convert to each other, even though FDual and FHidden share the value 0x40.

The same clean-up has to be applied across the other grproLib interfaces, including IGRSummaryBox, IGRChart and IGridppReport, and the hidden members they declare, such as _SeriesCursorHandle and _LegendCursorHandle on the chart. Each one needs the same mapping. Every 4288 or 0x10c0 on an interface becomes the three-flag OR, and every 0x40 on a member becomes FHidden. Any interface still using bare numbers afterwards would undo the point. I also want to confirm that no interface uses a different TypeLibType value that needs its own decoding.

A test should compare, by reflection on IGRMemoBox and its siblings, the TypeLibTypeAttribute value on each interface and the TypeLibFuncAttribute value on each hidden member. It should check that the interface value equals 4288 and each hidden member's value equals 0x40. A broader check should confirm that the DispIds and the set of members carrying TypeLibFunc match what they were before.